When a zombie in a herd is hit, only one nearby zombie wakes up, even though a second wake-up is meant to follow shortly after. The second one should reach a different zombie, so that hitting a herd zombie rouses its two nearest free neighbours as intended.

In `OnGetIntoNotFreeState`, the first pass picks the nearest free zombie within 100 units and starts `changeFreeState` on it with a 1 second delay. The second pass then repeats the same search for the 1.1 second wake-up. That zombie is still `isFree` when the second search runs, because the coroutine has not fired yet. So the second search picks the same zombie again, and only one neighbour ever wakes. I'll keep the first pick and skip it in the second loop. That is simpler than flipping the first zombie's state early, which would change the timing the summary describes. One case still needs a look: when the first pick is the only free zombie in range, `fszm` may keep its old value, and I need to check what the guard after the loop then does.

The test `HitHerdZombieWakesItsNeighbour` becomes `HitHerdZombieWakesItsTwoNearestNeighbours`. It hits `zombies[0]`, checks that zombie is no longer free, and runs the host for 1.5 seconds, which covers both delays. It then expects `Length - 3` zombies to stay free, meaning the hit zombie plus two distinct neighbours, where it used to expect `Length - 2`.